Coins earned in a run are counted twice. The game saves when a level ends, and it also saves when the back button is pressed, and each save adds the run's full coin total to the global counter. Each run's coins should go into the global total only once, whichever of these paths fires.

Right now SaveParams adds the whole of _coins to GlobalValues.CoinCounter every time it runs. The end-of-game path calls it before the popups open. The comment there says the back button saves too, so both paths add the run's coins. If a player taps back and the run then ends, or the two saves happen in any order, the same coins are counted again. SaveParams could be guarded with a bool so it runs only once. That would break the case where the player saves mid-run and then keeps collecting coins. So I'll track how many coins have already been credited and add only the difference, updating that field on each save.

The score write is already idempotent, so I leave it alone. The field starts at zero for a new run. Whether a restart reloads the scene or reuses this object still needs a look. If the object is reused, the field has to be reset along with _coins. The comment at the game-end save must also change to describe the new behaviour. For the test, I'll tap the back button mid-run and check the counter rose, then crash into the lose popup and assert that CoinCounter equals the HUD coin count.